Today a table built through the element factory gets its header row added from outside. The factory builds the header labels itself, appends them through the table's generic row method, and then marks the header by reaching into the root's first child. The table never knows about its own header, and any other caller constructing a table directly gets no header at all. I want the table to own its header: given column names and a label style, it should produce the header row itself, styled and marked as the header, consistently.

Right now UITable's constructor takes only the root, the column widths and an entry class. CreateTable in the factory converts the column names to Labels, gives each the "table-label-" style class, pushes them through the public Add(VisualElement[], Action, bool), then tags root[0] with "table-header". That last step relies on the header being the root's first child. The table has no say in the header's existence or position. The string-entries overload of Add repeats the same convert-then-class-then-add sequence with the entry class.

I'll make the constructor take the column names and a label class as well and build the header immediately. I'll pull out one helper that turns strings into classed Labels and appends them as a row. Both the header and Add(string[]) use it, which removes the duplication. To mark the header without indexing into the root, the row-building code has to hand back the row it creates. The public Add returns void under IUITable, so I'll move the body into a private AddRow that returns the row, and have the public Add delegate to it. That leaves the interface untouched. The header is a plain, non-button, stretched row, the same as before.

CreateTable then collapses to a single constructor call. Anything else that constructs UITable with the old three-argument signature probably needs updating, and that still needs a look. A test should pin down three things: the root's first child carries "table-row" and "table-header"; its labels carry the label class and match the column names in order; and rows added afterwards follow it with the entry class and no header class.